Several gameplay scripts, including the cannon, carry redundant casts and single-use temporary variables that add noise without changing anything. Tidy them so the code reads directly, while cannon firing and nearest-enemy targeting behave exactly as they do today.

In the cannon script, InstantiteProjectile spawns ProjectilePrefab at FireMark's position and rotation and applies "as Transform" to the result. The nearest-enemy lookup stores its query in a local ret and returns it on the next line. If ProjectilePrefab is typed as Transform, which I still need to confirm, the generic Instantiate already returns Transform and the cast does nothing. Dropping it also means a later type mismatch shows up as a compile error rather than as a silent null. The ProjectileThrower spawn gets the same treatment. Other scripts get the matching cleanup: single-use locals folded into their assignments, and the redundant "agent = this" alias dropped.

The query itself stays as it is: other side, alive, not this transform, ordered by distance, FirstOrDefault. So it still returns null when no enemy exists. A test should pin that firing still collects ProjectileScript components from the root and its children without duplicates, and that targeting still picks the closest living enemy and never the cannon's own unit.